The GameControl script keeps the UI balance bar in a field named `bb`, which tells a reader nothing. Anyone working in the balancing code has to look back to the setup to learn what it holds. The field should have a descriptive name so the balancing UI logic reads clearly. Gameplay and UI behaviour must stay exactly as they are.

The private Transform `bb` is assigned once during setup from `GameUI.transform.FindChild("BalanceBar")`. It is used in the per-frame block that runs while `pc.balancing` is true. That block activates the bar and moves its "Indicator" child's local x to `pc.balancingDirection`, keeping the current local y. I want to rename the field to `balanceBar` so its purpose is obvious where it is read. Because the field is private, the rename should stay inside this class, but a quick project search for `bb` is still worth doing before I rely on that.

This is a pure rename, so I am not touching the logic. The else branch still calls `FindChild("BalanceBar")` again instead of using the cached field. The indicator lookup also still runs twice per frame. Both could be tidied, but that would go beyond naming, so I'm leaving them. There is no new behaviour to test. The check is that the project compiles and the bar still appears, tracks the indicator while balancing, and hides otherwise.